Generating an NF-e 3.10 XML fails when an item for an out-of-state final consumer without state registration has a CFOP starting with 6 or 2 but no ICMS row exists for it, for example a service line. All five generators should produce the document and skip the interstate destination group for such items.

Today, when the header says consumidor_final is "S", the destination state differs from the issuer's and indIEDest is "9", every line whose CFOP starts with "6" or "2" gets an ICMSUFDest block. The values come from lstIcms[0]. If the ICMS list for that line is empty, as with a service item, reading lstIcms[0] probably throws an out-of-range exception and the whole XML fails. I will add lstIcms.Count > 0 in front of the CFOP test so the block is only written when there is a row to read. I am not wrapping the index access in a try/catch, because that would hide real data problems. The other four generators share the same logic with their own list names, so each needs the same guard.

The test should build a note with two lines, 6102 and 6933, and remove the second ICMS row. Across all five entry points it should check three things: exactly one ICMSUFDest appears, under nItem 1, with vBCUFDest 300.00; ICMSTot still carries vICMSUFDest 9.00; and the 6933 line is still emitted.